Account assignment matching in IsInZuordnung misbehaves. Account 40 counts as a match for "4000-4999" because its digits occur inside the string. An entry like "4000-abc" throws an exception instead of simply not matching. The wanted behaviour is that an account matches only when it equals a listed number or a range bound, or lies between a range's bounds. A malformed range should be ignored rather than crash the lookup.

IsInZuordnung returns false for an empty string. Otherwise it does a plain IndexOf on the whole string with kto.ToString(), so any substring hit counts. Account 40 matches "4000-4999", and account 1 matches almost anything. Only after that does it split on ';' and check each entry with a '-' for strict von < kto < bis. Each bound goes through Convert.ToUInt64, so a bound that is not a number throws. The existing comment says the bounds are exclusive, but in practice 4000 and 4999 already match through the substring test. The real behaviour is that bounds are included, and I want to keep that, because callers probably depend on it.

So I'll replace the substring test with an exact token comparison. Splitting on both ';' and '-' and trimming each piece means a single entry or either bound matches only when it is exactly equal. The range loop stays exclusive, but it uses UInt64.TryParse so that a bad bound just skips that range. I also need to fix both comments so they describe the inclusive result. Note that TryParse on an untrimmed bound like " 4000" may still parse, since whitespace is allowed by default. Tests should cover: account 40 against "4000-4999" giving false, 4000, 4999 and 4500 giving true, an exact single entry giving true, "4000-abc" giving false without throwing, and an empty string giving false.